The project does not compile. The team-invite state is written under different enum names in different places, so the web client's team-match Elo branch no longer matches the manager's real state type. The web client also clashes with the `L` localization helper in its imports. Besides the build fix, the region/ping code needs the web client to give one ping target per Photon region, by index, and callers should be able to send a player report without passing a callback. A clean build is needed before anything else can be tested.

In the web client, the match-result handler decides whether to work out the Elo change locally by comparing TeamInviteManager.Instance.State with TeamInviteManager.StateEnum.None. Other files compare the same property with TeamState.None or ManagerStateEnum.No. Everything is being brought to one name, ManagerStateEnum.None, so I change this comparison too. The logic stays as it is: only when a team invite is active is the server's elo_change replaced, and an unknown enemy team is still taken as 100 Elo below our own.

The `using L;` directive is the other break. MapGui calls L._(...), so L is probably a class and not a namespace, and a using directive on it fails. I drop the directive and write L.Localization.CurrentLanguage where the combat banner URL is built. That is the only place in this file that relies on the import, but I still need to check the rest of the file for other unqualified uses.

For the region pinger I expose a read-only array that returns Constants.serverHostsName. It is indexed to match Client.PhotonRegionEnum. I reuse the existing constant and don't copy the list, but I need to confirm it has one entry per enum value, in the same order that Enum.GetValues returns them. If it doesn't, the wrong host gets pinged for a region. Making SendReport's callback default to null means the body must check for null before it calls the callback, and I still have to verify that. A test should check that the build succeeds, that the local Elo path runs only when the state is not None, and that the banner URL carries the current language.